When the print settings are applied, the till's ticket, cheque, Eltron and Eltron client ports in ImpressionDirect.ParamIDirect.OptionIDirect can end up out of step with what the per-connection-type settings have just pushed into ParamPort.OptionPort.Assembly. The direct-printing ports should reflect the settings as they stand once every connection type has been applied. Otherwise the till may print through a stale port configuration. The class description should also say that this plugin feeds the till's ports as well as the assembly options.

ApplyParams in PluginParametrage first calls base.ApplyParams. It then copies the OptionPort of four SerialiseurOption values ("ParamsPortTicket", "ParamsPortCheque", "ParamsPortEltron", "ParamsPortEltronCli") into ImpressionDirect.ParamIDirect.OptionIDirect. Only after that does it loop over every TypePortParam value and call _ApplicationTypePortParam. So the till's ports are captured before the per-type application has run. If _ApplicationTypePortParam changes or replaces what those option values hold, which seems likely given it pushes into ParamPort.OptionPort.Assembly, OptionIDirect keeps whatever existed beforehand. I still need to check exactly what _ApplicationTypePortParam touches to confirm this.

The smallest fix is to keep the four assignments exactly as they are and run them after the loop. Then they read Options at the point where every registered key has already been applied. I don't want to fold them into _ApplicationTypePortParam. That helper is keyed per TypePortParam, and the four ticket, cheque and Eltron keys are a separate, fixed set, so mixing them in would tie two unrelated mappings together. Keeping them as a final step also leaves the loop's "one entry per TypePortParam value" contract untouched. I'll extend the class summary so it mentions that ApplyParams also fills OptionIDirect.

The casts stay unchanged. A missing key or a value of the wrong type fails the same way as before, only later in the method. A test should apply a set of options and then assert that each of the four OptionIDirect ports equals the OptionPort of its matching key after ApplyParams returns. Ideally it uses a case where the per-type application changes the relevant option, because that is the scenario where the old ordering went stale.